The overlay code in this IvoryPeak component is hard to read because it spells out full namespaces everywhere. UnityEngine.Color, UnityEngine.GUIStyle, UnityEngine.GUI, System.Reflection.BindingFlags, System.Collections.Generic.List and System.Action appear inline even though the file already imports most of those namespaces. It also mixes fully qualified and short names in the same expression, for example Screen.width next to UnityEngine.Screen.height. I want the file to use short type names consistently. Behavior must stay exactly the same: same button, same toast, same textures, same reflection lookup.

The file already has using directives for System, System.Collections.Generic and UnityEngine, plus the Photon namespaces. Despite that, the GUI section writes UnityEngine.Texture2D, UnityEngine.GUIStyle, UnityEngine.Color, UnityEngine.Mathf, UnityEngine.Rect and UnityEngine.GUI out in full. The candidate list is declared as System.Collections.Generic.List<Character>. The statue-source field is declared as System.Reflection.FieldInfo and built with System.Reflection.BindingFlags, and the passport toggle delegate is typed System.Action. Elsewhere the same methods already use bare Screen.width and Time.unscaledTime. That inconsistency is the whole problem; nothing here is functionally wrong.

Reflection is the only one of these namespaces the file does not yet import. I'll add a using for System.Reflection so FieldInfo and BindingFlags can be written bare. With that in place, every remaining prefix can come off: the Cor helper, the Estilos style setup, the OnGUI drawing of the "IVORY: ON"/"IVORY: OFF" button and the toast label, and the field declarations at the bottom of the class.

Another option would be to put aliases at the top of the file, such as using Color = UnityEngine.Color, for only the types that clash. That only matters if a short name is ambiguous. The real risk is Peak or Photon exposing types with the same names as UnityEngine ones, like Color, Rect, GUI or Screen. Bare Screen already compiles in the unchanged lines, so Screen is fine. For Color, Texture2D, GUIStyle, FontStyle, TextAnchor, HideFlags and Mathf, I need to confirm that no imported namespace also defines them; if one does, the compiler will report an ambiguity and I'll alias just that name. Action is the same kind of check: UnityEngine and System both being imported is normal and fine, but I should make sure nothing else in scope defines an Action.

The semantics have to be unchanged. The textures still get HideFlags.HideAndDontSave, and the colors keep their exact RGBA values. Font sizes still scale by Screen.height / 1080f. The button rect is still Screen.width - 300 * s, 40 * s, 260 * s, 56 * s, and the label rect is still horizontally centered with its top at 90 * s. The reflection lookup still asks for "spawnedFromCharacter" on Peak.PetrifiedScout with Instance | NonPublic. I'll leave Peak.PetrifiedScout qualified, because I'm not importing the Peak namespace and I don't want to risk pulling in new ambiguities. The comments and the try/catch around OnGUI stay as they are.

No other code depends on how these names are spelled, since they are private fields and static helpers inside the class, so nothing else needs to change. The one thing outside my control is the build: the file has to compile against the game assemblies in the same way as before.

This is a pure refactor, so there is no new logic to test. The check is that the plugin builds without ambiguity errors. A quick in-game pass should confirm that the button still shows the green "on" and grey "off" backgrounds and toggles Plugin.Ativo. It should also confirm that the toast still appears while avisoTexto is set and Time.unscaledTime < avisoAte, and that the statue field still resolves to a non-null FieldInfo.